In the Chapters dialog, pressing Set New with no chapter selected should fill the edit box with the heading found on the current page. For a page such as "CHAPTER 1", a blank line, "The Start", the box should read "The Start". This fails when the page's lines end in a bare line feed, which can happen because Create Now writes pages with Environment.NewLine. The user then gets no useful proposal and has to type the name. Heading detection should work whichever line ending the page text uses.

In frmChapters, page text is broken into lines with Split on vbNewLine, which is the CR-LF pair. This happens in three places: the loop that walks every page in rsBookPages, and the two routines that read frmAgentDorberexViewer.Text1 and Text2. The heading logic looks for a chapter marker line, then a blank line, then the title. If the text's lines end in a bare LF, the Split never matches, and the page comes back as one line. Nothing is then recognised, so no name is proposed.

Splitting on Environment.NewLine instead would only move the problem: it would break on any text that does contain CR-LF. I will first replace vbCrLf with vbLf and then split on vbLf. That handles both endings in one pass and leaves no stray CR on the end of a line. A lone CR as a line ending would still not be split, and I accept that. All three call sites need the same treatment, or the two viewer paths will behave differently from the page scan. Other places that split page text on vbNewLine probably need a look too.

For the test, I will build the fixture pages with Environment.NewLine, the way Create Now makes them. The new test opens Manage Chapters from the viewer, clicks cmdChapters_SetNew with nothing selected, and checks that tbEditChap holds "The Start", the heading on page 4. The setup should clear DorberexGlobals.tmpProposedMarkOrChapterName, so a proposal left over from an earlier test cannot make this one pass or fail by accident.